A disposed main form stays subscribed to the process-wide command handler events and the static operation-window events. Later forms in the same process, for example tests that open the form repeatedly, then reach handlers on a dead form. Disposing the form should detach it from these shared sources.

Today, Dispose(disposing) only unhooks globals_FieldChanged from the AppGlobals instance before calling base.Dispose. The form also subscribes CommandStarted and CommandEnded to CommandHandler.GetInstance()'s CommandRunningEvent and CommandIdleEvent. It subscribes ShowOperationWindow and ChangeOperationWindow to ShowOperation's static events, probably in its constructor or load path; I should confirm where. Those publishers live as long as the process, so after a form is gone they still hold delegates into it. When a test suite opens several forms in one process, commands and operation-window requests then get routed to disposed instances.

I unsubscribe in the same block that already handles the AppGlobals event, inside the disposing branch. Each removal uses the same delegate type and target method as its subscription, and removing a handler that was never added is harmless. A test should start and close a form, then open a second one and run something that raises these events, such as the load wizard showing an operation panel. It should check that only the live form reacts.